The config dialog's methods have opaque names. RunObject answers whether the dialog only saves to files, and CompareObject starts matching the selected files. Call sites in the instance code are hard to read, and even the comment explaining the read-only prompt depends on that unclear name. The methods should be named for what they do.

In the instance handler I take the selected files from GetSelectedFiles. If configDlg.RunObject() is false, I ask AskToWriteReadOnlyFiles and abort when it returns null. Then I call configDlg.CompareObject with the _TestsGlobal paths, a MerchantSystemContainer for progress, the cht_toggle flag and the StopStub callback. The behavior is fine, but the names say nothing. RunObject returns a bool that seems to depend on CollectObject.Any(), and it decides whether the read-only question is skipped. I will call it SavesToFileOnly. CompareObject is the async entry point that builds an importer and matches the given paths, so MatchFiles fits it.

This is a rename only. Signatures, the NoInlining attributes and the control flow stay the same, and the comment here should name SavesToFileOnly. Both methods are internal, so every caller in the assembly needs updating. Other call sites probably exist and still need a look. A test should confirm that the read-only prompt is still skipped exactly when SavesToFileOnly returns true, and that cancelling it still aborts before MatchFiles runs.